The sale-out print test for the 发货单 (delivery note) covers only the plain path. It saves a bill with no linked order, prints it and checks that there is one record per SKU line and that the bill is marked printed. It never covers 修改收货人, where the user edits the receiver on the print form before printing. That edit is supposed to be written back to the source order. Without a test, the write-back can break without anyone noticing. I want the print test to cover it and confirm that the order's street address is updated.

Today the test calls SaveBill(2, true, null), so the bill has no order behind it. It runs the controller's private SaleCheckPrint to build the data table, opens ReportSaleOutForm, calls btnPrint_Click and asserts on the report records and the dialog result. Nothing in that path can show whether a receiver edit reaches the order, because there is no order for it to reach.

So the test first inserts a bill_order row. It gets a random id in a high range so it will not collide with existing rows. It gets a fresh orderCode, receiver fields with the old street address, the test user's sszgUserName and isDelete 0. The bill is then saved against that order id.

Driving the real 修改收货人 dialog from a test would need a modal window. Instead I set the state that dialog leaves behind: I read the form's private deliveryProductDTO field, change receiverDistrict and receiverAddress, and set the private isEditRecevier flag to true. The misspelling in that field name is the form's own, so I must match it. This relies on the form having built deliveryProductDTO by the time Show() returns, which I still need to check. The DTO type lives in NetShop.Client.DTO, so the test file needs that using.

After btnPrint_Click, the key assertion reloads the order with FindByKey and expects receiverStreetAddress to hold the new address. The existing checks stay: a single record in the report and DialogResult.OK. Together these show that the address write-back does not disturb printing. I probably also need to confirm that SaveBill's third parameter links the bill to the order in the way the print form expects.